If a level uses up armour so the saved PrisentArmor drops below zero, the home menu opens showing the negative value instead of 0. The menu should clamp armour to 0 when it opens, so the armour display and percentage text read 0%.

In HomeMainMenu.Start, the check that sets PrisentArmor to 0 when it is at or below 0 runs before GetDataThisScriptSaved. So the clamp acts on the field's default value, and then the load overwrites it with whatever was saved, for example -5. ButtonNamberGiraphic then probably saves and displays the negative armour. The clamp itself is correct but sits at the wrong point.

The fix is to move the clamp so it runs after GetDataThisScriptSaved and before ButtonNamberGiraphic. That way the loaded value is corrected before the graphics and SaveData see it. I considered clamping inside the load routine, but the existing comment already pins the load-before-graphics order in Start, so keeping the clamp in Start is the smaller change. Exactly 0 is unaffected. The test in MenuTests should set PrisentArmor to -5 in PlayerPrefs, open the store tab, and check that PrisentArmor reads "0" and that the show output contains "TextArmor: 0%".